The factory image builder has its own little routine for writing a 16-bit word into a byte array. The memory module already has an equivalent writer, but that one only writes to the live program memory. Test helpers are also duplicated across test classes: reading and writing words, switching the exchange, disposing dialogs. I want one word writer that works on any buffer and shared test helpers, so the logic lives in one place. Tests also need to mark the program as modified or factory-loaded themselves.

Right now the loader parses "P" and "F" lines and writes each word into the local image with the private pon_palabra. That routine stores the low byte at 2*palabra and the high byte at 2*palabra+1. Elsewhere, escribe_palabra does exactly the same thing but is fixed to the global mem. It makes more sense to give escribe_palabra a byte-array parameter and call it with img here, and with mem from escribe_bits, than to keep two copies. The "F" line trick still holds: the decimal value read as hex, ORed with &HF000. Nothing about the byte order changes. copia_palabras still copies 2*cantidad bytes from img into mem.

Tests need to call actualiza_origen, which clears Estado.Central and sets Estado.Modificada to Not de_fabrica. So I'm making it Public rather than keep a test-only workaround. At the same time the word helpers and dialog cleanup move into the shared Dialogos module. Any other callers of the old one-argument escribe_palabra still need a look. A test should load the factory image and check a "P" word and an "F" range word by word through Palabra. It should confirm escribe_bits still leaves the other bits of the word alone. It should also check that actualiza_origen(True) and actualiza_origen(False) set Modificada the right way.